The edge-limit tool breaks in several ordinary situations. If the module is added to a flow before its image source has delivered an image, setting it up throws instead of waiting for the image. When loading a configuration that has no search ROI, the default region it fills in is not the shape the run step expects, so a run with a restricted search region goes wrong. The region union, intersection and complement steps fail when thresholding finds nothing. Linking a pose in the form also does not take effect until the form is reopened. All of these should just work.

Setup already draws a default rotated rectangle into L_regions with genRect2 so the SearchRegion getter has something to return. It then calls inputImage.ReduceDomain(SearchRegion).Threshold(minThreshold, maxThreshold) with no check. When the module joins a flow before its source has produced an image, inputImage is null and this call throws. hRegion is only a preview at this point, so I will skip it when there is no image and let the first real run compute it. Throwing is worse than showing an empty preview.

LoadFrom guarantees at least one ROI because ExeModule reads L_regions[0] whenever the search region is not the whole image. The fallback it adds is genRect1(50, 50, 400, 400), an axis-aligned rectangle. ExeModule reads five rotated-rectangle values from that entry, so a genRect1 entry probably does not carry the data it expects. I will add a genRect2 entry instead, using the same call the setup code already uses. To keep the covered area roughly the same I centre it at 225, 225 with angle 0 and half-lengths of 175 each, which should span the old 50 to 400 box. I will also update the comment so it says plainly that the five rotated-rectangle values are what matter.

In the region operations ("区域相减", "区域相交", "区域补集"), each case calls Connection, counts the objects into num, and then does SelectObj(1) unconditionally. The loop already copes with a count of one or zero, but selecting object 1 from an empty tuple fails. When num is 0 I will use resultRegion itself, which is empty, so the empty result goes on to the later checks and the run reports NG instead of crashing. I considered returning early, but that would skip the OK/NG logic that follows.

One related fix belongs in the form. When linkControls2 (the pose link) changes, the handler only calls Getimage, so the new pose is never taught. It should also call DataUp, as happens when the form opens. Tests should cover four cases: a module created with a null image that returns OK once an image arrives; LoadFrom with L_regions cleared still running OK on a drawn blob; a pose linked through the form producing OK after the image and pose shift together; and the existing NG path still returning NG when nothing is found.